Every drawing routine that adds dimensions passes the same two offset values to the dimension API, but each one names them differently: tatemax and yokomax in the footing section drawings, dimSize and dimToler, textHeight and textSpace, or xoffset and yoffset elsewhere. In one place the x/y naming even reads the opposite way round from its role. Readers cannot tell at a glance that these are the same pair of offsets. I want one clear, consistent naming across the drawing code, with the rendered drawings exactly as they are today.

In both footing section drawing methods of this file, the dimension block sets a local tatemax to 50 and yokomax to 1.5 times that, which is 75. It then passes them, in that order, as the two offset arguments to every dp.Dimensions.Add call for b, B1/B2, t, h3, ct/cb or kt/kb, and the two cx dimensions. The h1 and h2 dimensions pass 2f * yokomax as the second offset so they clear the left-side labels. A comment in the first method explains this with the phrase "2 * yokomax = 150". The names tatemax and yokomax are romanized Japanese for something like "vertical max" and "horizontal max". Neither says that these are offsets, and neither matches what the other drawing files call the same pair.

The problem is naming only. The same two numbers, 50 and 1.5 × 50, are computed under four different sets of names across the drawing code. In one file the first value is called xoffset and the second yoffset, while in this file the first is the vertical one. A reader comparing methods has to work out each time that these are the same values in the same argument positions. I want a single pair, offsetY for the 50 and offsetX for the 1.5 × 50. In this file that keeps the existing vertical-first, horizontal-second order of tatemax and yokomax. I still need to check the parameter names on the SYRALIO Dimensions.Add signature to confirm that this reading fits how the library uses the two values.

I considered pulling the two values into shared constants, or a small helper that builds the offset pair. The code as it stands declares them as locals at the top of each dimension block. Each method could in principle tune its own spacing, and the h1/h2 calls scale the second value locally. A shared constant would couple drawings that may need to differ later and would widen this into a structural change. A consistent local name gets the readability benefit without that.

The edge cases are about keeping the output identical. The initial value stays 50 and the multiplier stays 1.5f. Every call keeps the same argument order, and the h1 and h2 calls keep 2f * offsetX as the second offset. The Japanese section comments such as 根巻寸法 and フーチングB部 stay as they are. The English comment in the first method must follow the rename, so it should now read "2 * offsetX = 150". The comments about the B2 haunch run and the cx values describe geometry, not the variables, and need no edit.

Beyond this file, the same rename applies to the routine using dimSize/dimToler, the one using textHeight/textSpace, and the one using xoffset/yoffset. In the last of these, the 50 becomes offsetY and the 75 becomes offsetX, so the names finally match their order. Comments there that spell out "textSpace is 1.5 * 50" or "yoffset = 50 × 1.5" need the new names too. After that, I should search the project for any remaining tatemax, yokomax, dimToler, textSpace or yoffset in a dimension context, since other drawing files may follow the same pattern.

Because nothing changes at runtime, the meaningful check is that each drawing renders the same before and after. A comparison of the generated dimension entities, or of exported drawing output, for a representative footing should match exactly. It should cover both the UseBarCenter branch and the cover branch, and the doubled h1/h2 offset in particular. A clean build also confirms that no reference to an old name was missed.